When a user picks an entry from a cell's pick list (the context menu that offers values to put in the cell), the entry is always stored as text. Picking "42" stores the string "42", not the number. A picked entry should be stored exactly as if the user had typed it into the cell: numbers as numbers, a leading "=" as a formula, and text that the cell's number format reads as that value.

Today the pick-list menu item's Click handler passes the raw item string to spread.CreateCellEditCommand, so the value arrives as a string whatever the cell's type or format. Typed edits take another path. The text-box editor's reading in the cell type turns text starting with "=" (and longer than one character) into a formula and otherwise runs Parse. When the result is still a string in a non-General cell whose format code has no '@', it lets the formatter read it. So the mismatch comes from the picked item skipping that logic. I don't want to copy the parsing into the menu handler, because it would drift from the editor. Instead I pull it into a GetEditingValue(worksheet, row, column, text) method on the cell type, have the TextBox branch call it, and call it from the handler too.

The handler gets the active sheet and active cell and resolves the cell type through LayoutData.CreateCellDataFromModelIndexes. It falls back to UniversalCellType.FromWorkbook when that gives nothing. Then it passes data.Value and data.Formula to CreateCellEditCommand, which probably needs an overload that takes a formula. I still need to check that. A refused edit on a protected sheet still shows its reason. Tests should cover a numeric item stored as a number, an "=" item stored as a formula, and a text-formatted cell keeping the text.